The macro actions file is looked up under the default-config folder, so the program never reads or writes the user's own copy in the config folder. Other code, such as CSV import, also needs shared names for the identifying attributes and for the password column.

Right now MacroActionsFileName resolves to default-config\MacroActions.xml, with the separator swapped for the platform's. A separate constant already names the default macro actions file, so pointing the working file at default-config probably means the user-editable copy and the shipped default collide. I'm changing the working path to config\MacroActions.xml and keeping the same Replace on the separator so it still works where the separator is '/'. Whatever copies the default into place when the user file is missing still needs a look.

In the same class I'm adding shared strings for distinguishedName, sAMAccountName, canonicalName, password and the colPassword column. The CSV import needs them to find which column identifies an object. Its error message lists those three attributes. Keeping the names in one place stops callers from spelling them differently. A test should check that macro actions load from config and that an import keyed on any of the three attributes resolves objects.